The AUTOSAR 3.1.4 importer mishandles invalid-value elements in both places it reads them. A successfully imported invalid value causes the rest of the element to be skipped, while a failed one lets import carry on. Successful imports should continue normally, and only failures should cause skipping.

In both switch blocks over xmlReader.LocalName, the InvalidValue case assigns the result of ImportInvalidValue directly to bNeedToSkip. The other cases treat their importer's return value as a success flag and negate it. The default branch in the second block does this with bNeedToSkip = !ImportDataType(...). If ImportInvalidValue follows the same convention, and its use alongside ImportDataType suggests it probably does, then the current code inverts the meaning. A good invalid value triggers skipping, which probably drops or truncates the data that follows, and a bad one is quietly accepted. I still need to confirm the return semantics in ImportInvalidValue itself.

The fix is to negate the call in both places, the one passing false and the one passing true. That matches the surrounding cases rather than changing ImportInvalidValue's contract, which other callers might depend on. A test should import a compu-method or data type with a valid invalid-value element. It should check that later children, such as limits in the first block, are still read. It should also check that a malformed invalid value leads to skipping.